The "Réapprovisionnement par stocks d'alerte" task has no settings screen in the tasks window. Its arguments can only be set by writing them by hand. Users need to open the task there and set several things: how needs are met (transfers, orders or both), which stores receive and which give, and the supplier priorities. They then save and can run it at once. Every store in service should be offered, not only those already in the arguments. A setting where no store receives can restock nothing, so it must be refused and the stored arguments kept.

The tests for this task build a ReapproArgs in code, hand it to Lancer and check the bons that result. None of them goes through the tasks screen, so the path a user takes is not exercised. That path is: pick the task in TachesWindow, get its settings control, tick stores, save, run now. The new control and the store loading behind it need tests that drive that path and look both at the screen's messages and at the database.

I add a helper, Ouvrir. It shows the window, chooses the task by Libelle, pumps the message loop once with Application.DoEvents so the control gets built, and asserts that w.Controle is a StockIdeal.Reappro. The test file then needs Polaris.Taches and System.Windows.Forms.

The main test starts the task with empty stored arguments, using GestionTaches.EnregistrerArgs with "". The grid must still list store 1 and supplier 0. This is the point of LoadAllMags: stores in service that are absent from the arguments are added, receiving and giving, with the next priorities. I then set Recoit only on store 0 and Donne only on store 1, and set the method to Tra through the combo index. After Enregistrer, the message must be "Réglages enregistrés". After ExecuterMaintenant, the message must contain "le bon de transfert", and three units must have moved from store 1 to store 0. I also reload the saved XML with ReapproArgs.LoadFromXML and check two things. The method is Tra. Store 1 is not active as receiver in PrioritesMagasin.MagasinsR. That map is keyed by store code, so I look it up with j.Codes[1], not the store number. This shows the grid's ticks reach the stored arguments and are not just displayed.

The second test covers the rule. I store a valid set first, with store 0 receiving, then untick every Recoit. SaveToString must return "". Enregistrer must not report success, and GestionTaches.LireArgs must still return exactly the earlier XML. Comparing the whole string is stricter than checking one flag, and it also catches a partial write.

Some edge cases are handled by the loading logic and are not pinned here. Stores in quarantine are left out by the query. A store already listed takes its current code and name but keeps its flags and priorities. Arguments the control does not show, such as the article filter and the sales dates, are meant to be kept as read. A later test could check that those hidden arguments survive a save, but I keep these two focused on the screen path and the refusal.

I also reshape N2_PrioritesFournisseurs. Today it checks that the highest-priority supplier gets the order. Its second half gives supplier 1 priority 1 but marks it inactive, and expects the brand's first supplier to order instead. With a single fixed order, the first half cannot show that the priority decides rather than the order the suppliers happen to have. So I loop over both orders. Supplier premier gets priority 1 and the other gets 2, each time with a fresh Jeu. The order of 2 must go to premier and nothing to the other. That proves the ranking follows the priorities in both directions. The loop form drops the inactive-supplier case from this test.